Two UnitsUpgrade tests hard-code the full tutorial progress array as an eleven-entry literal and replace the stored array outright. That ties them to one step count and one array instance. The tests should mark just the completed steps they need, whatever the array's size.

Right now `UpgradeCompletingATierMovesTheLineOnAndStepsTheTutorial` and `ClosingRefreshesTheHudAndEndsTutorialStepTen` assign a fresh `bool[]` literal of eleven entries to `PlayerPrefsController.tutorialSteps`. This probably breaks in two cases. If the game gains or loses a tutorial step, the literal's length no longer matches what the code indexes. If the controller keeps `tutorialSteps` as one fixed array, which other changes may now require, then swapping in a new array either won't compile or leaves other holders pointing at the old one. I'd rather fill the existing array in place with `System.Array.Fill`, setting indices 0–7 in the first test and 0–9 in the second. That keeps the same intent as the old literals without spelling out the tail.

In-place filling assumes the array starts all false before each test. I still need to check that the `GameTest` setup resets `tutorialSteps` between tests, or state will leak across them. The array also has to be at least ten long. The tests should still pin down that the upgrade path advances the tutorial after step eight and that closing finishes step ten.